In Train's array-resizing routine, some per-train arrays (speed, colour and the four position arrays m_aMY, m_aMX, m_aRY, m_aRX) are grown through an unclearly named TUJLib helper, `qh`. Every other array in the same routine goes through TUJLib.arrayresize. These should match the rest, so the routine reads the same throughout and the odd call path goes away.

The resize routine in Train grows its parallel arrays to i trains. Most of them (m_NP, m_Typ, the income arrays, and the 16-slot passenger arrays) go through TUJLib.arrayresize. m_SP and m_Clr are sized i, and m_aMY, m_aMX, m_aRY and m_aRX are sized i*2, but all six call TUJLib.qh instead. The name tells nothing about what it does. Other classes such as Station and Form use only arrayresize, including overloads for short, int, long and sbyte arrays and an optional fill value. So I want all six calls to go through arrayresize with the same sizes: i for speed and colour, i*2 for the position pairs. I pass no fill value, matching the neighbouring calls.

I still need to confirm that arrayresize has overloads for the element types of these six fields. I also need to check that qh copied the old contents and zero-filled the new entries the same way arrayresize does. If qh used some other fill value, the new entries for fresh trains would change. After that, qh may have no callers left, and I should check whether it can go. A test should resize from a few trains to more and back again. It should check each array's length (i or i*2) and that existing entries are kept.